In this editor list control, two things go wrong. A control built with horizontal orientation lays itself out vertically on its first bind. The selection-moving code also reacts to keys other than Up and Down: Right arrow, for example, moves the selection up. Horizontal layout should hold from the start, and only real Up/Down presses, with or without modifiers, should move the selection.

The constructor calls BindCollection before it assigns m_orientHorizontal. Any layout done during that first bind therefore sees the default, which is vertical, and the comment there even says so. I'll assign the field from the orientHorizontal argument before BindCollection runs. Moving the line is enough; the other setup does not depend on the order. A test should build the control with horizontal orientation and a populated collection, then check that the first layout is horizontal.

The key handler tests (keyData & Keys.Down) == Keys.Down. Keys codes are plain values, not single bits, so any code that contains Down's bits passes. Right (0x27) contains all of Up's bits (0x26), so Right moves the selection up. Other keys, such as Delete, probably slip through the same way. Masking with Keys.KeyCode and comparing for equality removes the modifier bits and matches the exact key. Shift+Down still moves the selection, as the comment wants. Wraparound at the ends stays as it is. Tests should check that Right and Delete do nothing, and that Shift+Down and plain Up still move and wrap.